The agent's daily history cleanup has no end-to-end test. Nothing confirms that, when it runs, it removes backup revisions older than the configured retention (six months by default), deletes the events tied to those revisions, keeps newer history, and flags the local databases for compaction afterwards. A regression here could silently drop recent history or let old history grow without bound, and we would only hear about it from users. A test is wanted that makes real backups, ages one past the retention window, runs the cleanup, and checks that result.

The test class already drives real backups through ServiceQueryExecutor against the SqlServerRunner fixture. It also reads revision history and events the way the details form does. The cleanup path is not covered: HistoryCleaner.DeleteOldHistoryIfNeed, called with the service settings and the scheduled-restore SDF adapter from ServiceCore. Waiting months is impossible, so I will make two real synchronous backups of a fresh "Journal" database. Then I poll core.Settings.Revisions.GetRevisions until both show BackupStatus.Success, sleeping 200 ms between tries for up to 300 tries. That gives the async bookkeeping time to land without relying on a fixed sleep.

To put one revision outside the window, I update the older revision's StartCreateTS directly through Revisions.Update to six months and three hours ago. The default retention is six months, so the extra hours keep it past the boundary and away from off-by-a-day trouble. The newer revision stays recent. The cleaner runs at most once a day, so I also reset LastHistoryCleaningDate to 1900-01-01. Without that, a cleanup done earlier in the run could make the call a no-op. Calling HistoryCleaner directly, rather than waiting for the service's scheduler, keeps the test deterministic. It still goes through the real ServiceCore wiring. This needs the AgentBLL and DalServiceObjects namespaces plus System.Collections.Generic for the update dictionary.

The assertions pin three things. First, the Journal revisions left are exactly the newer one, compared by Id, so the cleaner is shown to keep recent history as well as drop old history. Second, GetEventsFor on the removed revision's Id returns no events, which guards against orphaned event rows. Third, NeedCompactDatabases is true afterwards, since deleting rows should request compaction. Filtering by Database == "Journal" keeps revisions from other tests that share the agent out of the comparison.